The till program subscribes to a ReadConfiguration event, but the business logic announces the same moment under a different event name. The till's handler therefore never runs. Raising that event should reach the ReadConfiguration handlers, just as the other renamed events already do.

Right now ReadConfiguration is its own member of the event enum, so it has its own value. Whatever the business logic raises for this moment never matches it, and handlers keyed on ReadConfiguration are never called. The enum already handles this case for other events. It has an alias block in which HasPrinter equals IsPrinterPresent, HasScale equals IsScalePresent, and so on. I'll move ReadConfiguration into that block and set it equal to DataAvailable. I prefer this to raising a second event at every call site: that would spread the fix across the code and could dispatch twice.

There are edge cases. Removing the standalone member shifts the implicit values of the members after it, such as RefreshListBoxRequested. I need to check that nothing persists these values or casts them as numbers. A switch that has separate case labels for DataAvailable and ReadConfiguration will no longer compile. ToString on the shared value may return either name. A test should check that the two names are equal and that a ReadConfiguration handler fires when DataAvailable is raised.